Constructing a Dralelia scenario validatable currently requires passing an explicit initAll flag, even when the caller only wants the scenario checked without its child validatables. Callers should be able to omit the flag and get the lightweight, no-children behaviour by default.

Right now DraleliaScenarioValidatable takes item, provider and a mandatory bool initAll. The comment in the constructor says child validatables are built only when initAll is set and otherwise stay null. Every caller must still spell out the flag, even though false is the common, cheap case. The simplest fix is to give initAll a default of false. That keeps the existing three-argument calls compiling with the same meaning. Adding a second overload would duplicate the constructor body and the base call for no gain.

The same mandatory flag sits on DraleliaWallValidatable and EurocodeDraleliaFactorsValidatable, so they get the same default for consistency. Omitting the argument must match passing false: child validatables such as the head wall and anchor wall stay null. A test should build the scenario validatable with two arguments and confirm those children are null. Passing true should still create the head wall for every project type except CombinedWall. The anchor wall should appear only for CombinedWall or HeadWallAndAnchorWall.